When the add-in starts, it has no way to create its task pane. There is no constructor for the pane wrapper, and the collection cannot be built from the Word application. Nothing adds a pane to the collection either. Startup needs to make the collection from Word, add the chat pane under a title and show it. Without that the add-in has no visible UI at all.

The CustomTaskPane wrapper holds _control, _window, _native and _fallback, and IsNative reports whether a native pane exists. Nothing sets these fields, though: there is no constructor. The collection keeps a private _items list and exposes Count, but it has no way to be created from the Word Application and no Add method. So the startup code cannot construct CustomTaskPanes from the application and call Add with a control and a title.

I'll give CustomTaskPane a Friend constructor that takes the control, title, Word window and a native Core.CustomTaskPane. It stores those, builds a WordPlug.TaskPaneHost only when native is Nothing, and then sets Title. The collection gets a constructor that keeps the application in _app. Its Add builds a pane against _app.ActiveWindow with no native pane, records it in _items and returns it.

I could keep a native path in Add, but Word only hands native panes to a COM add-in's pane factory, and this wrapper isn't given one. So every pane added here is the fallback, and that should be documented. One edge case: Title is set after _fallback exists, so the Title setter probably pushes the value to the fallback form. That needs a look.

A test should check three things: Add returns a pane with IsNative False, Count goes up by one, and the pane sits beside the active window.